In the BonusGame04 camera/odds movement class, the `m_fDeltaScale` field is computed during initialization but never read anywhere. This adds noise and can trigger unused-field warnings. The class should be cleaned up so it holds only state it actually uses, with no change in behavior.

The initialization routine fills in several derived values from the start and end settings. These are the position delta, the start-to-end distance, the per-odds unit distance and the camera angle. Alongside them it stores `m_fDeltaScale` as the absolute difference between `m_fEndScale` and `m_fStartScale`. As far as I can tell, nothing reads that field afterward. The scaling logic probably works from the start and end scales directly. I still need to search the whole class to confirm there is no read, including any reflection or inspector use. Because the field is private, nothing outside the class can depend on it.

I could wire the field into the scaling math, but that would change behavior that nobody has asked to change. Deleting the declaration and its one assignment is the smallest edit and has no side effects. The `Mathf.Abs` call it relies on is a pure computation, so dropping it changes nothing else. No test has to pin anything new. Existing scale and position interpolation results should stay identical, and the project should compile without errors.